The big crab boss test does not check when its attacks fire or how its death ends. The shockwave and the thrown projectile should only appear once the attack clip has finished and the crab is back to "BigCrab_Idle". After death, friction should have stopped the crab's last jump slide. Both should be asserted so regressions show up.

The boss test steps frames, records `state()` into `seen`, and checks each first-seen `Shockwave` and `Projectile`. For the shockwave it checks direction against `boss.facingRight` and the offset of 1.5 from the crab. For the projectile it checks that the velocity is aimed at the player. Nothing checks which animation state the crab is in when these spawn. A spawn mid-clip, or one that never returns to idle, would still pass. Later the test waits 60 frames and checks "BigCrab_Dead", claws off and the relic active, but it never checks that the body stopped moving. A dead crab could keep sliding from its last jump and the test would not notice.

I'll add an equality check on "BigCrab_Idle" at the moment each spawn is first found, with a comment saying that is when it is sent. I'll also assert that the `Rigidbody2D` velocity is `Vector2.zero` under Unity's approximate `==` after death. That depends on friction settling within the 60 frames. Unity's `Vector2` `==` is approximate, so a tiny leftover velocity would not fail it. Only this test changes.